The guild notice write popup loader, like several other popup loaders, casts each new button handler to IHandler before assigning it to a button's Handler property. These casts add nothing: the handler types already qualify as handlers. The noise makes the wiring harder to read and hides which handler goes to which button. The assignments should read plainly, and button behaviour must stay exactly as it is today.

When the notice write popup opens, the loader asserts that the popup is the expected control and enables it. It then wires fresh WriteNotice, Close and Input handlers onto the OkButton, CancelButton and InputButton, and wraps each construction in an explicit (IHandler) cast. Each of these is an upcast. The Handler property already takes an IHandler, and these handler classes probably implement it, so the compiler converts them implicitly. I can drop the cast and leave the construction and the target button as they are. The handler lookup and dispatch stay the same. The call to Enable(true) and the marking of the control for editing afterwards also stay the same.

I am keeping the fully qualified type names. The name Close also appears elsewhere, in NGuildEditPopup and NMarkEditGroup, so shortening it with a using directive risks binding to the wrong Close. The same cleanup goes into the guild edit, banquet, pet slot and item info loaders, where some casts spell out NBase.NObject.IHandler. After the change, the project should still compile with no conversion errors. A test should check that each button ends up holding an instance of the same handler type it holds now.